The documentation comments in the map-drawing part of MainForm are written in Japanese, and several are too vague to trust. Many of these methods have names that say nothing, such as dfu, dhg or dgk, and two button handlers are named for something other than what they do, so the comments are the only guide. I want each comment in English, stating what the method actually does: return values, the cases it refuses, which node is meant, and when a message never arrives. That way someone writing tests or changing the map can rely on the comments.

This part of MainForm draws the link map. DrawPage puts a page in the centre and its linked pages in a ring around it. ShowSite adds the drawn page to the history, and dfu and dfv step back and forward through it. The rest are mouse, hover and clipboard hooks. Every summary comment is a short Japanese phrase. Some are fine. Others leave out exactly what a caller needs to know. The one for DrawPage never mentions that it returns false for a page it cannot find. The one for dhg gives only one reason the map ignores the mouse. The one for RedrawMap does not say what happens when keepLayout is false.

The trouble is that the identifiers carry no meaning. dfu, dfv, dif, dhg, dgk, die, dic and did do not explain themselves. It is unclear why OpenClipboardFolderButton_Click shows the map for a typed URL, or why MoveLastButton_Click swaps URL prefixes. A reader, or whoever writes tests that call these methods by name, has to open each body to learn what it does. So I am rewriting each comment in English and checking it against the body before I write it. For example, I will check whether an unknown URL only beeps, whether dhg also covers the sample drawing, whether dic reacts only to ring nodes, and whether WndProc's clipboard message ever arrives under Mono. A comment that says more than the code does is worse than the Japanese one.

The code does suggest another approach: rename the handlers and the short methods so the names carry the meaning. I am not doing that here. Handler names are probably wired up in designer code, and the tests reach methods such as SettingButton_Click and SaveConfig by name through reflection. Renaming would touch far more than comments and could break those calls quietly. A comments-only change cannot alter behaviour, and that is what I want this pass to be.

One spot needs a new inline comment rather than a translation: the cut check in DrawPage. It compares flow.Items.OfType<Node>().Count() with site.maxNodeCount using a strict greater-than. That count includes the centre node. Reading the test exactly, the cut fires once the centre plus the ring is more than maxNodeCount. So the ring can hold at most maxNodeCount pages and the centre is extra. This is easy to misread as an off-by-one, and a later fix to it would quietly change how many pages appear. I will write down that the centre is not counted against the limit.

The wording needs care in a few places. AddPageNode's level numbering stays: 0 is the centre and 1 is the ring. FindPage should say that it returns null when the page is missing. SetNodeColor should say that category pages and articles get their configured colours, rather than hard-coded ones. For did, I will describe what it copies as an HTML link to the page. For die, the comment should say that the node copy items work only while a node is selected.

Nothing in behaviour changes, so no test should be needed for this file alone. Still, the new comments make claims that tests elsewhere can pin down: the ring limit, the false return for an unknown page, and the beep on an unknown typed URL. The list tests are changing at the same time to derive row counts from a page's link data instead of fixed numbers. That fits the same aim of stating real rules instead of copied values. After the edit I will rebuild and run the suite to make sure nothing depended on the old text.